The app cannot get past startup: it navigates to "LoginPage" as soon as it starts, but no pages, view models or services are registered with the container. Navigation by page name fails, and view models such as the login page model cannot be built, because nothing supplies the user dialogs, logger, document service, REST service or OpenID sign-in operation they ask for. Every screen in the app, including the popup and the dialogue, should be reachable by name, and its dependencies should resolve, so that sign-in and the rest of the app work.

Right now the App class starts the navigation service on "LoginPage" and removes PHI files, but it never overrides Prism's RegisterTypes. Prism therefore has no names to map: "LoginPage", "MasterPage", "TabbarPage" and the detail pages cannot be found. The view models cannot be built either. LoginPageViewModel wants IRestService, IPageDialogService, IUserDialogs and IOpenIDOperation, and RGPopupPageViewModel wants the same base set. I need one place that registers every page reached by name, plus the dialogue as a Prism dialog with its own view model.

Most of it is plain. Each page gets RegisterForNavigation, and NavigationPage goes in too, so URIs can wrap pages in it. SubmitDocumentPage is paired with SubmitDocumentViewModel by hand, probably because the naming convention would not find it. DialoguePage goes in with RegisterDialog. Acr's IUserDialogs is a static instance, so I register UserDialogs.Instance as that instance. The AppCenter logger is a singleton behind ILogger, and DocumentService is transient.

The hard part is a cycle. RestService asks for IOpenIDOperation, and OpenIDOperation asks for IRestService. If I register both as plain mappings, resolving either one recurses. I could make one of them take its partner through a property or a lazy factory, but that reshapes two services for a wiring problem. Instead I break the cycle at registration. I resolve OpenIDOperation with an override that hands it a bare new RestService(), built with no sign-in operation. I register the result as the IOpenIDOperation instance, and then register RestService as the IRestService singleton, so the app's RestService receives that operation. I add a short comment, because the two RestService instances would otherwise look like a mistake. Two things still need a look. One is whether the container lets Container.Resolve with a parameter override run inside RegisterTypes. The other is whether the bare RestService is fine for what the sign-in operation does with it.

A test should check four things. The app should start and land on LoginPage. Each registered name should navigate, including the popup under the name RGPopupPage. IOpenIDOperation and IRestService should resolve without recursing. IRestService should come back as the same instance each time.